The CadSelector registry code is hard to follow because many local variables and parameters carry names that do not match what they hold. In the AutoCAD LT adapter, a variable named as if it held the Uninstall key actually holds the AutoCAD LT product key. Keys opened under "\General" are called "support". The generic path setter's parameter is called a template path even though it receives any value. The same kinds of misleading or throwaway names show up in the AutoCAD, BricsCAD, model and window code. Please rename these so each name describes what it holds. Nothing the tool does should change, but future edits will be less error-prone.

In the AutoCAD LT adapter, the discovery loop opens "SOFTWARE\\Autodesk\\AutoCAD LT" under LocalMachine for each registry view. It then walks release and locale subkeys, builds a CurrentUser path ending in "\\Profiles", and looks for "<<Unnamed Profile>>". The variable holding the AutoCAD LT root key is called regkUninstallKey, which points a reader toward the Windows Uninstall hive. The key opened from the "\\Profiles" path is called acadKey, which hides that it is the profiles container and not an AutoCAD key. I want the names to follow the registry structure: autoCadLtKey for the product root and profilesKey for the container. That way profilesKey.OpenSubKey(name) reads as opening a single profile.

SetPath(AutoCadLt, string, string) takes the value to write and the value name. Its parameter is called templatePath, but the method is generic: it opens AutoCadKey + "\\General" writable and calls SetValue(name, ...). The local names supportKeyPath and supportKey are also wrong, because the key is General and not the support search path. I will rename the parameter to value and the locals to generalKeyPath and generalKey. The getters for PrinterStyleSheetDir and ToolPalettePath have the same support naming, and their result is supportValue. I will rename those to generalKeyPath, generalKey and value. The return statement keeps the same Split on ";" with RemoveEmptyEntries and ToList.

I am keeping the change to renames only. Extracting a shared helper for the duplicated "open General, read value, split on semicolons" code is tempting, because the code clearly invites it. Doing that would mix a behaviour-neutral cleanup with a structural one and make the change harder to review. Some behaviour looks odd. The getters call GetValue(...).ToString() with no null check, and the null-forgiving operator comes after ToString. That behaviour stays exactly as it is. A rename must not quietly change how a missing value is handled; that belongs in its own change.

The same naming problems exist elsewhere, so those places need the same treatment for consistency. In AutoCadAdapter, the loop variables x and profiles become productKeyName and profileName. The trailing ordering expression can return directly, with the ordering unchanged. In BricsCadAdapter, SetPath gets value and configKey because it writes under "\Config". GetTortazoPath's documentsFolder is really the Program Files folder, and elipath becomes tortazoPath. The AutoCadLt and BricsCad models fix the misspelled _orginalConnectedToTortazo. The window's SourceInitialized handler gets the conventional sender and e.

All of these are private locals, parameters or private fields. No public member names change, so bindings and callers should be unaffected. I still need to build the whole solution to catch a missed reference, especially the private field used in both the getter and the changed-state property of each model. Named-argument calls to SetPath would break on a parameter rename. It is private, so I only need to check the call sites in the same class.

Since behaviour must stay identical, a useful test runs discovery and the getters against a controlled registry view and asserts the same results before and after. That means the same list of detected installations with the same Profile and AutoCadKey, and the same ordering by Version then ProductName. It should also check that split lists from PrinterStyleSheetDir and ToolPalettePath are unchanged and that SetPath still writes under General or Config. For the models, toggling the connected state and checking the changed flag confirms the renamed field is still read and written consistently.